The "Login" scene is an empty screen: it has a title and nothing else. The coins pack alert already sends players there with "Log in", but they land on a page where they can't enter anything, so a registered player has no way to sign in and buy coins. Settings also offers no way to sign in or out. The Login screen should take an email and password. A wrong password should show a "Login failed" alert. A successful login should store the app token and return the player to the previous scene. Settings should offer Login and Logout.

Right now the "Login" registration in Scenes is a lambda that only calls Screen("Login", "app_login_title"), so the scene is a bare titled canvas. Register already works differently. RegisterScreen builds its canvas, attaches a controller, adds Email and Password InputFields and wires a button to the controller's method. The missing piece is a matching builder for login, so I'll add a LoginScreen method shaped the same way and register it in place of the lambda.

The controller is a new MonoBehaviour with emailInput, passwordInput and loginButton fields. Its Login method locks the inputs and starts API.LoginWithEmail as a coroutine. On success it saves result.id via APIBase.saveAppToken, fires the login analytics and pops back with SceneNavigation.Pop. On failure it shows an alert whose close button unlocks the interface. That gives the player a retry instead of a stuck, disabled form. I'm reusing the Register scene's pattern rather than putting logic in Scenes, so both account screens stay structured the same way. The button is named "LoginButton" because the tests drive it with "tap LoginButton", and its label key is app_login_button.

In the settings builder I'll add Login and Logout buttons next to Register, with translatable labels app_settings_login and app_settings_logout. Login pushes the "Login" scene. Logout calls a new LoginManager.Logout, which clears the token by saving null, fires logout analytics and invokes onLogout if anything has subscribed. Both buttons always show. Hiding one depending on login state would be nicer, but that can come later. The new translation keys probably need entries in the language files, which still need a look.

For tests, the store test that currently checks it lands on the empty Login scene should just check paid coins. A new API test should cover the full path. Register a user, tap the coins pack and AlertYes, then type a wrong password. The "Login failed" alert should appear and the token should stay null. Next, close the alert, enter the right password and tap LoginButton. Navigation should return to Kits, the output should include "login_with_mail" and IsLoggedIn should be true. Finally, tapping Logout in Settings should log "logout" and leave IsLoggedIn false.